The global project settings dialog calls its file helpers through a bare `Assist.` prefix in some places and `CydaRio.Assist.` in others. Inside the `CydaRio` namespaces, that bare name can bind to the nested `CydaRio.Assist` namespace instead of the shared top-level `Assist` helpers. The dialog should read and write the project config file and the temp data file through the same shared helpers that the door/window numbering dialog now uses. Otherwise the dialog either fails to build or works against a different, stale copy of that data.

Today the dialog's constructor gets the project config file from `Assist.FileUtil.GetProjConfigFile`. Each combo initializer then preselects its saved entry through `Assist.FileUtil.GetDataFromConfigFile`, using section "全局配置" and keys such as "轴线样式", "柱样式", "门标注" and "窗标注". OK, Apply and the save prompt on Cancel all write back through `Assist.FileUtil.WriteGlobleConfig`. The clear-temp handler is inconsistent. It gets the file from `Assist.FileUtil.GetTempDataFile`, deletes it, and then recreates it through the fully spelled `CydaRio.Assist.FileUtil.CreateTempXmlFile`.

The problem is C# name lookup. Inside `namespace CydaRio.GlobleSetModule`, the compiler searches outward through `CydaRio` before it reaches the global namespace. If a `CydaRio.Assist` namespace exists, a bare `Assist.FileUtil` binds there and never reaches the top-level `Assist`. The shared `FileUtil` now lives in the top-level `Assist` namespace as a partial class. `GetTempDataFile` there keeps `TempData.xml` under the user data location, and `GetDataFromTempFile` and `WriteTempData` go with it. The door/window numbering dialog already reaches these through `global::Assist.FileUtil`. This dialog has to do the same, or the two dialogs disagree about which temp file they share.

I could add a using alias, or write plain `FileUtil.` and rely on a `using Assist;` directive. The alias adds a name readers must learn. The plain form turns ambiguous, or silently picks the nested namespace, as long as `CydaRio.Assist` exists. `global::Assist.FileUtil` is explicit, can't be captured by an enclosing namespace, and matches the door/window dialog and the `global::Assist.RevitVersionFuncs` call in the command class. So I'll qualify every `FileUtil` call in this file that way, including the one spelled `CydaRio.Assist`.

The call sites stay as they are. The same keys are read, the door and window tag values stay untrimmed (exact matching, spaces included), and the other values keep their `.Trim()`. The comment about setting `fInfo` before `InitializeComponent` and the Init calls still holds. The catch-path comment also still holds: setting `SelectedIndex` to 0 on an empty combo throws after the files are already deleted, and I'm not changing that behaviour here.

Things still to check before this builds and behaves the same: the top-level `Assist.FileUtil` has to provide `GetProjConfigFile`, `GetDataFromConfigFile`, `WriteGlobleConfig` and `CreateTempXmlFile`. The new partial only covers the temp-data methods, so the config methods and `CreateTempXmlFile` probably sit in another partial, which I still need to confirm. `CreateTempXmlFile` matters most. `GetDataFromTempFile` calls `XElement.Load` on that file and looks for `Section` elements, so the recreated file must be well-formed XML whose root is compatible with the `TempData` root that `GetTempDataFile` writes when the file is missing. Other `CydaRio` files that still write bare `Assist.` or `CydaRio.Assist.` need the same treatment. Once none remain, the nested namespace can probably go.

For testing, I want to pin down four things. Opening the dialog preselects each combo from the project config. OK and Apply persist to that same file, and Apply then disables itself. Clearing temp data leaves an empty but loadable `TempData.xml` at the user data location, after which the door/window dialog reads "" for "门窗编号" keys instead of throwing. And a value saved by the door/window dialog must be cleared by this dialog's reset, which shows that both dialogs point at one file.